When a reward chain points to a next reward id that doesn't exist, the pooled reward instance is restarted with a null reward instead of being released. The chain should end cleanly and return the instance to the pool, so broken ids don't leave stuck or failing instances.

Right now, when a reward finishes, the manager checks only whether `reward.NextReward` is a non-empty string. If it is, it calls `GetReward` and passes the result straight into `rewardInstance.SetReward` and `Start()`. The comment there admits that an unknown id yields null, so a typo or stale id in data keeps the instance out of the pool while it runs with a null reward. That probably breaks or stalls whatever `Start` does.

The fix is to resolve the next reward up front. An empty id maps to null without a lookup; otherwise it comes from `GetReward`. I then branch on whether that reward is non-null, not on whether the string is empty. An unknown id then takes the same path as the end of a chain: `OnDestroy` and `_instancePool.Return`. I'd rather do this than add a separate null check inside the continue branch, because that would duplicate the pool-return logic. Tests should cover three cases: a valid next id reuses the same instance, and both an empty id and an unknown id return the instance to the pool.